The procurement return report should only list a return when its own status is among the statuses ticked in the report's status filter. Today, tests check that the return is listed, but never whether the status filter actually selects it. That leaves the status filter unverified for returns.

In this test, the return report (030403) is searched with tsbtnSeach, and its dgvReturn table is read. The test then checks that exactly one row is listed and that its Remarks hold the delivery number followed by a comma. Nothing ties the listed row to the status filter. A report that ignores the ticked statuses, or that offers a status list missing the return's own status, would still pass this test. Related report and sales tests are being tightened in the same way, so the return report should get the same check.

I'll read the chklStatus SelectedValues before closing the form, since the control is gone afterwards. Then I'll assert that the single row's Status, converted to an int, is among the ticked values, also converted, because those come back as objects. The single-row assertion runs first, so Rows[0] is safe. Unlike the shared Search helper, I won't re-search with the return's status unticked here. I'm only pinning down that the default ticks include the listed document.